Sounds that last longer than five seconds are a problem in the Sound class. Playback reads straight from a pinned in-memory buffer, but the buffer is unpinned after a fixed five-second wait whether the sound has ended or not. Longer sounds can be read from memory that has already been released. Short sounds keep the background thread busy for no reason. The buffer should stay pinned exactly as long as the sound plays, whatever its length, and callers must still not be blocked.

SoundThread starts a new thread that runs PlayInternal. PlayInternal pins the byte array with GCHandle.Alloc and calls PlaySound with SND_ASYNC | SND_MEMORY, which returns at once. It then calls Thread.Sleep(5000) as a guess at the longest wav, and frees the handle in the finally block. The sleep is the only thing tying the pin's lifetime to playback. Any sound longer than five seconds outlives its pin, so the collector may move or reclaim the buffer while PlaySound is still reading it.

Raising the sleep or computing a duration from the wav header would still be guesswork. The clean fix is SND_SYNC, because then PlaySound itself returns only when the sound has ended. The existing finally then unpins at the right moment, and the Sleep goes away. Blocking is harmless here because each call already runs on its own thread, so the caller never waits. I'll update the comments in SoundThread and PlayInternal so they no longer mention a five-second wait or async playback. Separately, the kernel32 Sleep import in RunOnInstall should take an int, since dwMilliseconds is a 32-bit DWORD. A test should play a sound longer than five seconds and check that it plays through to the end, and that a short sound releases its thread promptly.